The camera capability view models call BellerioManager's localized-string lookup under two spellings, lowercase getLocalizedString in most places and GetLocalizedString in others. We want one consistent, conventionally cased name everywhere so the code reads uniformly and stays easy to search and maintain.

In this class, the three title properties LowAutoSensitivityTitle, AutoTitle and ManualTitle each fetch a string from BellerioManager through the lowercase getLocalizedString, passing an IDS_ENUM id. Elsewhere in the same namespace, ActiveDLightingCapability's DisplayState already calls GetLocalizedString, which is the usual C# casing. Two spellings for one lookup is confusing. It can also mean there are two members, or a wrapper, that could drift apart. I'm settling on GetLocalizedString and moving every caller to it. I'm not adding a second alias, because keeping both names would just preserve the inconsistency.

This class is one of several with the same pattern. The metering, ISO, auto-ISO, flash sensitivity, electronic VR, active D-Lighting and JPEG transfer capabilities all need the same switch. I still need to check BellerioManager itself, to confirm the lowercase member goes away or becomes the pascal-cased one, and to search the rest of the project for stragglers, including any XAML or reflection-based references. Behaviour should stay the same. The same IDS_ENUM ids are passed, so each title should resolve to the same text as before. A build with no leftover lowercase references, plus a check that these titles still return their localized strings, covers it.